Futures orders from Gate.io come out with the wrong side. When the client turns a signed futures size into a buy or sell, a positive size is reported as a sell and a zero or negative size as a buy. Gate signs a futures size the other way round, so every futures order and fill we surface has its direction flipped. Positive sizes should read as buys, and zero or negative sizes as sells. The file should also lose the private order-update handlers and aliases it no longer needs. Any downstream position or P&L logic relies on getting the side right.

The side of a futures order comes from the private Convert(double size) helper. It returns OrderAction.Sell when size is strictly greater than zero and OrderAction.Buy in every other case, and its summary says the same thing. Gate's futures API treats a positive size as a buy (long) and a negative size as a sell. So the helper is inverted, and whatever goes through it gets the opposite side. That is probably the futures order and execution conversions.

I could flip the result at each call site, or negate the size before passing it in. Both would spread the Gate sign convention across several places and leave a helper whose name and comment still say the wrong thing. Fixing the mapping inside the helper keeps the convention in one place. After the fix, size > 0 gives Buy and everything else gives Sell, and the summary should state that it follows Gate's signing. The condition stays a strict greater-than, so zero now maps to Sell where it used to map to Buy. A NaN size also fails the comparison and falls through to Sell. I am not adding special handling for either case, but the doc comment should make the zero case explicit.

The same file also holds four private OrderUpdate overloads, for spot orders, spot price-triggered orders, futures orders and futures price-triggered orders. Each raises OnOrderPlace, OnExecution, OnOrderCancel or OnOrderExpired depending on the status. They have quirks. A spot triggered order in Finish raises the expired event, Canceled, Failed and Expired all count as cancellations, and futures orders never raise a cancel. The handler wiring now lives in the constructor of another piece of the partial class, so these overloads are probably unused. I mean to delete them rather than fix their quirks, but I need to search the whole partial class for remaining calls first. Removing them should also leave the OrderStatus alias to Quasania.Core.Enums.OrderStatus with no users in this file, so that using line can go too. The compiler will tell me if anything still needs it.

Other places may make their own assumption about the sign. Some code may build a size from a side when placing futures orders, and that must agree with the new mapping. It is also worth checking whether any caller was quietly compensating for the inverted helper. If one was, it would now be wrong in the other direction.

A test should pin down the mapping at its boundaries: a positive size gives Buy, a negative size gives Sell, and exactly zero gives Sell. The helper is private, so the natural way in is probably through converting a FutureOrder or a futures price-triggered order with a known signed size and checking the side on the resulting order or execution. One case for each sign, plus the zero case, would catch a regression in either direction.